Replacing an existing uploaded file is meant to be protected by a temporary backup. Two problems undo that today. If writing the new file fails, the user's original stays stranded under the temp name. A temp file left over from an earlier failed attempt also blocks the next replace. A failed replace should leave the original file in place.

Right now the replace renames path to path+"temp", creates a fresh file at path, and copies uploadedFile.InputStream into it. It deletes the temp copy only after that succeeds. If File.Create or CopyTo throws, nothing moves the temp back, so the comment's promise that the user won't lose the file is not kept. The original sits under a name nothing reads, and path may hold a partial file. There is a second problem. If a temp file already exists from an earlier crash, File.Move refuses to overwrite it, so every later replace fails.

I'll delete any stale temp before the move. I'll wrap the create-and-copy in a try, and on any exception delete the partial file at path, move the temp back, and rethrow so callers still see the failure. Deleting a stale temp means trusting that path is the current good copy, which seems reasonable. Tests should cover a throwing input stream (original content restored, no temp left) and a replace that starts with a pre-existing temp file.